When a video export is closed while a frame capture is still queued to run on the UI thread, the queued capture can run after the export has been torn down and fail. Closing an export mid-recording should quietly drop any pending frames and not crash.

Right now AddVideoFrame checks _videoCreator for null before it builds the lambda, and then queues that lambda with ScheduleOnUiThread. The lambda reads _videoCreator again when it actually runs, sets CurrentFrame to _FrameSource and calls AddFrame. The null check and the queued work happen at different times. If the export closes in that window, which probably means _videoCreator is cleared to null, the queued action dereferences a null field. The early check in the handler can't prevent that.

The fix is to have the lambda read the field once into a local, return if it is null, and use only that local afterwards, so both calls use the same instance. I'm keeping the outer check because it still avoids queuing pointless work, and I'm updating its comment to say frames are also dropped when the queued capture runs. I still need to check where _videoCreator is set to null and whether the handler is unsubscribed there. A test should queue a frame, close the export before the UI thread runs the action, and confirm that nothing throws and no frame is added.